The vehicle/tactical-sign editor in the shell lets me set a name, additional text, vehicle, base sign (Grundzeichen) and organisation, but not the administrative level (Verwaltungsstufe) a unit belongs to. Tactical signs for municipal, district, state and federal units look different, so users cannot express a sign correctly today. I want a picker offering Gemeinde, Kreis, Land and Bund. The choice should be saved with the sign, survive saving and reopening, and be shown again when a saved sign is opened. The existing fields must keep working unchanged.

Right now the editor saves a tactical sign with a state_json that holds zusatztext, grundzeichen and organisation in that order. There is nowhere to pick the administrative level, so a district fire engine and a municipal one end up identical. The test for saving and reopening "HLF 1" covers the other pickers, but nothing covers an administrative level.

I plan to add a picker, PkVerwaltungsstufe, with the items Gemeinde, Kreis, Land and Bund. It should follow the same pattern as PkGrundzeichen and PkOrganisation: display labels in the picker, lowercase keys in state_json ("kreis"). The state record probably needs two new fields in serialization order after organisation. The first is einheit, which the form does not set here and which comes out as null. The second is verwaltungsstufe. I am keeping an explicit null for einheit rather than dropping nulls, because the other fields already serialize that way and a stable shape is easier to check. When a saved sign is opened again, the picker has to be set back from the stored key. This is the same mapping the other pickers use, and I still need to check it in the loading code. A second sign, ELW, is saved without picking a level, so the default or unset level must save cleanly and not fail validation.

The test should pick "Kreis" and save. It then asserts the exact substring of state_json from zusatztext through verwaltungsstufe, which fixes both the key order and the null einheit. After reopening, it checks that the picker shows Kreis with the four items in order. The existing checks on the name validation message, the list count, the fahrzeug link and deletion stay as they are, to show that nothing else regressed.